Several helpers in the ZentaRa.Utilities code are hard to read because of single-use temporary locals. In `shuffle`, the random generator is copied into a second variable. The suit and bid-suit conversions, and both `relativePosition` overloads, store the literals 3 and 4 in throwaway `num`/`num2` variables before using them. The PBN parser copies the trimmed string into `PBN2` only to split it. These helpers should read directly: the arithmetic and the calls should be visible in one expression. Behaviour, results and public signatures must stay exactly as they are, because callers across the bridge logic depend on them.

Right now `shuffle` assigns `random` to a local `rng` and calls `rng.Next(n + 1)`. `bidSuitToSuit` and `SuitToBidSuit` put 3 into `num` and return `num - (int)x`. The two `relativePosition` variants put 4 into `num2` and add it when the seat difference is negative. The PBN routine assigns the trimmed `PBN` to `PBN2` and splits that. None of these temporaries is reassigned or read anywhere else, so each one only adds a name that the reader has to track. The existing comments already explain the "3 minus" mapping and the wrap into 0..3, which makes the literal inline easier to check against the comment than an indirection through `num`.

I will inline each one. `shuffle` will call `random.Next` directly. The conversions become `(Suit)(3 - (int)bidSuit)` and `(BidSuit)(3 - (int)suit)`. The wraps become `4 + num` and `4 + num1`. The split operates on `PBN` itself. I considered introducing named constants for 3 and 4 instead, but that swaps one indirection for another. The values are tied to the four seats and four suits, and the adjacent comments already document them. The condition `num < 0` and the return of `num` when it is non-negative stay untouched. Since `PBN` is reassigned by `Substring(2)` before the old copy was taken, splitting `PBN` yields the same array.

Nothing outside these methods needs to change, because the signatures are identical. Tests should pin the mappings: the comment says 0 maps to 3 and 3 maps to 0 in both directions. They should also cover `relativePosition` with equal seats giving 0 and a negative difference such as 1 - 3 giving 2, plus the mod-4 overload with orders beyond one round. For `shuffle`, a seeded `System.Random` should produce the same permutation as before.